The particle editor's window tests each carry their own copy of the same setup. Every fixture starts Form1, clears the preferences file, runs a timer that answers modal dialogs, and cleans up on dispose. It also keeps its own Click, Tree and Select helpers. The copies have already drifted. The plug-in tests answer dialogs one way and the tree tests another. Neither handles message boxes. Neither clears a public buffer library left behind by an earlier test. I want one consistent harness that every window test uses, so that tests behave the same, stay independent of each other, and new tests are cheap to write.

Right now the plug-in test fixture builds its own world. It creates a temp folder and deletes ParticleEditorPreferences.xml next to the Form1 assembly. It then shows a new Form1 and starts a 50 ms timer. On each tick, the timer answers an AddPlugInDialog by picking the next queued index, or otherwise sets a queued name on the dialog, and then closes it with OK. Dispose clears Modified on each emitter, closes the form and deletes the folder. The tree tests hold a near-copy of this setup. Their answerer differs: it sets a name only when names remain, and it knows nothing about plug-in lists. Their Select also takes a tree name, not a TreeView.

The real problem is the duplication plus the gaps in it. A MessageBox shown during a test is not a regular form with a Name property, so neither answerer handles one properly. Also, deleting only the preferences file leaves PublicParticleBuffers.xml from a previous test, which leaks state between tests. The fix is to move all of this into an abstract base class, ParticleEditorWindowTest, that both fixtures inherit. The base keeps the plug-in behaviour, including the picks queue and recording each offered list in lists. It adopts the tree tests' rule of setting a name only when one is queued. It adds message-box handling: it records the text in asked and clicks the button at index boxAnswer. It also clears both files from AppDomain.CurrentDomain.BaseDirectory, which is probably the correct location under the test host, rather than from the assembly's own folder. Dispose becomes virtual so a fixture can extend it.

I will not keep per-fixture answerers with a shared helper class alongside them. The answer logic is exactly what needs to be uniform, so it has to live in one place. The members the subclasses use become protected: form, folder, names, picks, lists and Any. The remaining code in this file then compiles against the inherited Click, Tree and Select. Select must keep the (TreeView, TreeNode) signature that Pick calls here. The tree fixture's callers that pass a tree name need a look to see whether they should switch to that signature or keep a separate overload.

The existing tests act as the check. The plug-in tests should still pass unchanged: the lists offered, the buffer and spawner contents, and the file round trip. The tree tests should pass as well, and running the suites together in any order should not fail because a public library file was left over.